The update size limits are hard-coded literals scattered across several places: the manifest read cap of 2048, the package size cap of 8388608, and the 96-byte drain reply. If one copy changes and the others don't, downloads, staging and activation disagree. Each limit should be defined once and used everywhere.

Right now Manifest() reads "latest.manifest" with a literal 2048-byte cap. Package() rejects sizes below 1 or above a literal 8388608 after checking the digest with Manifest.Hex. The same 8388608 also appears in staging.Create and in the activation length check, which throws "STAGE_LENGTH". None of these are tied together, so raising the package ceiling in one place would leave staging or activation refusing files that the downloader accepts. I'll point all of them at named values on the Manifest type, MaxBytes and MaxPackage, since Manifest already owns Hex and the format. I'll do the same for the 96-byte reply buffer through DrainProtocol.ReplySize.

Inside this class, Manifest is also a method name, so I need the fully qualified Selnevan.Bridge.Updates.Manifest to reach the type. The bounds stay the same: size < 1 fails and size > MaxPackage fails, so a size exactly at the ceiling is still allowed. The activation comment still cites 8388608 and probably needs a look. A test should pin MaxPackage at 8388608 and MaxBytes at 2048. It should also confirm that a package of exactly MaxPackage bytes passes Package(), staging and activation, and that one byte more fails.